The doctor-mode panel pages patient portraits with the literal 8 in its page arithmetic, even though a slot-count constant already exists. A comment on the constant warns that changing it means editing those divisions by hand. As a result the page number and page count for both the doctor's patients and the controlled patients can silently disagree with the start-index reset if the slot count ever changes. All paging should follow the one slot count.

Both UpdateScrollingDoctors and UpdateScrollingControlled work out currentPage as 1 plus the start index divided by 8, and pageCount as 1 plus (count − 1) divided by 8. When the current page is past the last one, they reset the start index with (pageCount − 1) * PATIENT_PORTRAIT_SLOTS. So one calculation uses the constant and the others use a bare literal. Today both values are 8, so nothing is wrong yet. But the doc comment on PATIENT_PORTRAIT_SLOTS says outright that the divisions must be changed together with it. That is a trap for whoever next resizes the portrait grid. I'll replace the four literal 8s with PATIENT_PORTRAIT_SLOTS and drop the warning comment, since it no longer applies. I'd rather not add a helper for page maths. Two short pairs of lines don't justify it, and keeping the change textual keeps behaviour identical.

Edge cases stay as they are. With zero patients, (0 − 1) / slots truncates to 0 under C# integer division, so pageCount is 1. The existing comment's example of 17 patients giving 3 pages still holds at 8 slots. The comment mentions "/ 8" as an illustration, which is fine at the current value. A test should check page counts at 0, 8, 9 and 17 patients, and the clamp back to the last page after the list shrinks. Ideally it would also run with a different slot count to show the values stay consistent.